The mail-sending routine copies the `file` parameter into a local named `mailattach` and then uses only that local to build the attachment and read the file's creation, write and access times. The alias adds nothing and makes a reader wonder whether it differs from the input. Clean this up so the code works directly from `file`, with no change in what gets sent.

Right now the method assigns `file` to `mailattach` once and never changes it again. That local then feeds the `Attachment` constructor, which is called with the "application/octet-stream" content type, and the three `System.IO.File` calls whose results go into `CreationDate`, `ModificationDate` and `ReadDate` on the `ContentDisposition`. There is no conversion and no reassignment between the alias and its uses, so it is only a second name for the same path. I want to delete the local and pass `file` into those four calls instead. I am not adding a guard or normalising the path at this point, because that would alter behaviour, and this is meant to be a cleanup only.

Outside that block nothing moves. The body, the octet-stream type, the comments and the SmtpClient setup from the SmtpHost/SmtpPort app settings all stay as they are. I should search the method for any later use of `mailattach` so that removing it doesn't break the build. A test should send, or capture, a message with a known file and confirm that the attachment is present, typed as application/octet-stream, and carries that file's timestamps.